Two behaviours of NewDbSupporter need to be nailed down. When the catalogue file does not exist, building the search table should fail cleanly: it should return false, and the reason should stay available to the caller as a file-not-found error. Fetching a product's non-emergency light distribution should also work when the caller has not opened the connection first. Screens rely on both and should not crash or depend on call order.

The current light-distribution test opens the connection with OpenCon, calls GetProductLdcNoEmergencyLdc(spot, -1, 0, 120), closes it, and compares pixels against Helper.GetLdcImage for the "400\n100\n0" intensities. Nothing pins down what happens when a caller skips OpenCon. I need to check whether the method opens and closes its own connection when none is open. If it does not, I'll make it do so without closing a connection the caller opened. The new test will make the same call on a fresh supporter with no OpenCon and expect the same pixels as the existing test.

For the missing file, I construct the supporter on _catalogue.File("missing.dxb"). Construction and disposal must not throw. CheckAndBuildSearchTable(false, false) should return false. Errors["BuildSearchTableScreen"] should hold a FileNotFoundException, not some later database error or a wrapped exception. I still need to confirm that the build path checks for the file and records the error under exactly that key rather than letting an exception escape. The asserted type should stay precise, because screens probably branch on it.